The player cannot open an experience by its web address. When someone picks a URL from the welcome menu's recent list, the experience should be downloaded and its first room should play. The address should stay on the recent list as an address. An address that nothing serves should send the player back to the welcome menu cleanly. This needs tests that exercise both cases.

The live presentation tests have their own private frame-stepping loop, which steps the engine with short sleeps until a condition holds. They also have a helper that builds a room with a picture. The new web experience tests need both: they wait on a loopback HTTP download and on scene changes, and they need a saved experience with a playable room. Copying both helpers into another test class would invite drift, so I'm moving them into the shared test environment class as StepUntil and PictureRoom. The live presentation tests will then call them there and drop their Stopwatch and Threading imports.

StepUntil caps the wait at 20 seconds of wall clock and sleeps 1 ms per frame. That sleep matters because sockets and WWW downloads progress in real time, not per frame. When the condition still fails after the loop, the assertion message includes Engine.Exceptions, so a timeout shows what went wrong. PictureRoom writes a 64×32 JPEG named after the room and puts it in a container in a new room. The web tests should pin down two things: a served address reaches Playing and is recorded as a URL, and an unserved one returns to PlayerWelcome with its item still listed.